When an indicator parameter of type String or Boolean is saved and loaded again, its value is lost: the ticker text or the on/off flag comes back empty or unchanged. Saved parameter sets should restore text and flag values exactly, as numeric parameters already do, while older saved data still loads.

Right now `Serialize` writes name, type and then `parValue.ToString()` for every parameter. But a String parameter keeps its text in `stringValue` and a Boolean one keeps its flag in `boolValue`, so whatever numeric `parValue` holds goes to the stream. `Deserialize` reads that text and handles only the numeric cases, dropping it for String and Boolean, as its own comment says. The value never makes the round trip. The third field is already a string, so I can write the real value there and keep the stream layout the same. I won't push text and flags into `parValue`, because that field is numeric.

For String I write `stringValue`, or an empty string when it is null, so the writer never gets null. On read I assign it back. For Boolean I write `boolValue.ToString()` and read it with `Boolean.TryParse`. Old streams hold a number in that slot, which won't parse, so `boolValue` stays as it was and old data still loads without an exception. I'll update the comments in both methods to match. The test writes a String and a Boolean parameter into one stream and reads them back in order. It checks that `RealValue` is "SBER", which probably reflects `stringValue` for a String parameter, that `parType` is Boolean, and that `boolValue` is true.